The service form for instruments is hard to read and maintain. Many locals have cryptic names such as kk, aa, ck, x, ii, rstring, multileg and bLoadLanguage, and the last one holds the HART library result, not a language result. There are also throwaway temporaries, an empty if branch, a duplicate regex match that is never used, string.Format calls with nothing to format, redundant casts, and unused variables. Please tidy this form and the related instrument and download code so the names say what they hold. Behaviour must stay exactly the same, because this code drives firmware and language uploads to real devices.

This form mixes UI handlers with serial-protocol logic, and the names hide what the values are. In aGetLangID and aLoadLocalLangPacks, kk is the underscore-split parts of a file name. In the latter, rate is really the language number, which is kept only when it is below 32. In ComparisonServiceLangPack, kk1 and kk2 are the same kind of thing. In aUpgradeFirmware, bLoadLanguage stores the return value of apc.LoadHartLibrary and then decides whether the "please download language package" box appears. Anyone reading it would assume it tracks a language load. I will rename these to nameParts, languageNumber, bitText, row, radio, value, matches and hartLoaded, and rename dstFile to destDir because it is a directory. The download code elsewhere gets the same destDir name, replacing luaDir, so both unzip paths read the same way.

The second kind of noise is code that does nothing. The version parser calls rx2.Matches into m2 and never reads it. Its while loop has an empty then-branch for values that end in '.', and I will invert that condition with the same meaning. The unzip result check also has an empty success block. aLoadLocalLangPacks declares an apc it never uses. btnUpgradeStop_Click copies instrument into ii only to set BaudRate and StopBits on it. Before I write through instrument directly, I want to confirm the try block above cannot reassign instrument. Several places call string.Format with a literal and no arguments, or only wrap a literal in "{0}", and these become plain strings. The same fix applies to GoIspMode and GetMFRDate in the instrument class.

Some simplifications depend on language rules, so I am checking them. `m is iAPC` means the same as `(m as iAPC) != null`. `(crcBuffer[3] << 8) + crcBuffer[4]` is already an int, since the shift promotes bytes, so the (int) cast adds nothing. Inside the `is iAPC` branches, `apc` is already typed iAPC, so `(apc as iAPC)` is redundant. DateTime time can stay unassigned because GetMFRDate takes it as an out parameter. In aUpgradeFirmware, start is set before the first wait loop and set again before the second. I will declare it only at the second point. That is only valid if the first loop never reads it, and the compiler will catch it if I am wrong.

I am deliberately not restructuring anything beyond this. The language-ID bitmask build, the 32-entry byte array and the Convert.ToInt32(…, 2) call stay as they are. The regex patterns, the CRC frame checks and the baud/stop-bit juggling also stay. rx2 is still constructed even though its result is unused. I leave that alone for now rather than widen the change. Inlining one-use temporaries such as FileNames, SelectedItem, crc.Sum and aGetLangID's result keeps the evaluation order the same, because each was used exactly once and right away.

The companion files get the same treatment: d to dialog and dpc, f to osDir, ary and tmp to fields. Some comments are also corrected. The bInitialzeiHMI comment in the other form should say that cancelling leaves the flag clear so the next Load retries. The SetMFRDate comment should name SetModel and Restart as the setters that accept "OK" anywhere in the reply.

Because nothing should change behaviour, tests should pin the existing outputs. aGetLangID should return the same integer for a given set of NN_*.bin names. aLoadLocalLangPacks should keep only .BIN files whose leading number parses and is below 32. The comparison should still order packs by that leading number. The APC version parser should still return the first match not ending in '.', with its last character trimmed. The CRC compare should accept the same response frame. A compile with warnings enabled should also show that no unused-variable warnings remain in these methods.